The desk connection code spells every four-character message cookie as a bare string literal, both when it builds outgoing packets and when it dispatches incoming ones. The same cookies are also typed out again in the Android renderer and in the GFX and channel/group item classes. A typo in any one copy compiles cleanly and silently breaks one message type. We want each wire cookie, and the packet header cookie, defined once, with every sender and receiver using that single definition. Bytes on the wire must stay exactly the same.

Right now the remote view class names every message by an inline literal. `SendPacket` prefixes each packet with "Z88R", then the protocol version, then the cookie passed in by the caller. The callers pass "WSAC", "DMtc", "DRSz", "DIRq", "DGCp", "DPng", "FntM", "ImgM" and "Conn". The rem-dim and highlight paths pass "WRDC", "WHLC", "WRDG" and "WHLG" to `SendHighlightRemDim`. On the receive side, `ProcessIncoming` switches on `nextPacket.TypeString` against "CRsp", "Wchn", "Wgrp", the four rem-dim/highlight cookies, "DIRs", "DPng", "BmpU", "ImgU", "ImgC", "FntU" and "DGfx". Several of these strings also appear in other files: `GFXBase` and its subclasses pass them to base constructors, `ChannelsAndGroupsData` picks "Wchn" or "Wgrp", and the Android renderer compares `CookieType` against them to route uploads and drawing packets.

The problem is duplication. Each cookie is the contract between two pieces of code that have no compile-time link. If the renderer writes "ImgC" and the item class writes "ImgC " or "lmgC", nothing complains, and that message type simply stops doing anything. The `Protocol` class already holds `PROTOCOL_VERSION` and `ConsoleResponseCode`, so it is the natural home for the cookies. I'll make every literal refer to a named member there. Some of those members probably exist already and some I need to add, which I still have to check. I am not switching to an enum or a byte-array type. `TypeString` is a string, `SendPacket` takes a string, and `CookieType` is a string, so string constants fit without touching any signatures.

The members have to be `const string`, not `static readonly`. They appear as `case` labels in `ProcessIncoming` and in the renderer's `switch (gfxBase.CookieType)`, and C# only accepts constants there. Each value must match the old literal exactly: four ASCII characters with the same case. `SendPacket` runs the cookie and the "Z88R" header through `Encoding.UTF8.GetBytes`, and the desk expects exactly four bytes in each slot, so anything non-ASCII or of the wrong length would shift the length field and every offset after it. Two distinct names for one value would be a compile error if both were used as labels in the same switch. The ping cookie is both received and echoed back, so it should be a single constant used in both places.

The other files have to move in step. The renderer's `CookieType` comparisons must use the same constants that the item constructors set. Otherwise a `GFXFontUpload` or `GFXImageCreateType` would no longer reach `UploadFont` or `CreateImageType`. Some `GFXBase` subclass constructors refer to the names unqualified, so I need to confirm those resolve, probably through a using-static or a shared base, before relying on it. `ChannelsAndGroupsData` gets the channel and group constants too.

Behaviour should not change at all. The `SendPacket` comment still describes the length as the payload size plus 16 header bytes, which is 20 for WSAC or DIRq. The connection-state checks around "DGfx" and the pre-incremented ping count are untouched. I'll leave the cookie names in comments as they are, because they help a reader match them against captures.

For tests, the useful thing to pin is the wire format. One test should assert that each `Protocol` cookie constant equals its expected four-character value and encodes to exactly four bytes. Another should build a packet through `SendPacket` for a couple of message types, for example the channel/group request and the ping reply, and check the header bytes and cookie bytes against the literal sequences. A dispatch test should feed a packet with each incoming type string into `ProcessIncoming` and confirm that `GFXCommand` receives the expected item type with a matching `CookieType`.